Recordings that were cut short, for example by a crash or power loss, never get an end time. The repairer can fix them, but the upload manager still treats them as unfinished and never uploads them, so their content never reaches the store. A recording whose repair succeeded should be uploaded like any ended recording.

Today, readiness hinges on recording.IsEndTimeValid() in two places. The check that decides whether a recording is uploadable requires it, alongside a non-empty SessionID, NotFaulted, and a matching server. The per-recording upload start uses it to decide recordingEnded, which lets files uploaded while they were recorded pick up their final length. A recording cut short has no valid end time, so it fails both checks forever, even after the repairer sets RepairStatus to RecordingRepairStatus.Success. I will treat a successful repair as equivalent to an ended recording in both places and update the StartUploading summary to match. I am not writing an end time into the recording during repair, because that would invent a time the recording never had. Failed or pending repairs must stay excluded, as must faulted or paused recordings and recordings from other servers.

The upload test should set a cut-short recording, with no end time, beside a normal one. It runs the repairer before uploading, then waits for every recording to reach Offline and checks that the cut-short stream's .hist file lands in the bucket under its SessionID.